On the old PC, when the new PC is also a Windows machine, the page shown after pairing with the chosen network only shows a spinner and waits for the new PC to answer. The user has no way to enter the code that the new PC displays, so the two machines cannot confirm each other. The old PC needs to let the user type that code. It should send the code once it is complete and show whether the new PC accepted it. After a wrong code, or too many wrong codes, the user should be able to try again with a fresh entry.

Today the page starts by showing IDS_PC_CLONE_WAIT_NET_CONNECT with the spinner running, and then does nothing until the engine calls SetOldMacNextStatus. That method sets nextBtn from the result and shows either the success or the failed status. On failure it also puts the IDS_PC_CLONE_WIFI_PASSWORD_CHECK_TIP text into wifiPasswordCheck. ReturnBtn disables nextBtn and puts the waiting status back. Nothing on this page takes input from the user, so the code the new PC shows has nowhere to go.

I want a single place that prepares the page for a new code, and I'll call it ResetCode. It shows the prompt IDS_PC_CLONE_OLD_PC_PIN_TIPS without the spinner, disables nextBtn, makes pinCodeBox editable, clears it and gives it focus. The constructor uses it, ReturnBtn uses it, and the failure branch of SetOldMacNextStatus uses it before setting the check tip. That last order matters, because ResetCode must not wipe out the reason it was called. The popup manager's too-many-wrong-PIN handler also needs to call ResetCode before it writes IDS_PC_CLONE_TOO_MANY_TIMES_WRONG_PIN into wifiPasswordCheck. For that reason the method has to be public.

The box needs to accept digits only and send on its own. I could add a submit button, but OldPCWifiPwdApply already works by filling code boxes, so I'll match its behaviour and send as soon as the text reaches PIN_LENGTH. I'm setting that to eight so it matches those boxes. PreviewTextInput rejects typed characters that are not digits. Pasted text does not pass through PreviewTextInput, so TextChanged also checks the whole text and clears it if anything other than a digit got in. Clearing the text raises TextChanged again with an empty string, which passes the check and returns early because it is too short, so nothing loops. When the code is complete, I make the box read-only so it can't change while the code is being sent, and show IDS_PC_CLONE_ON_CONNECT with the spinner.

CommonData.BeginAuth probably blocks until the engine is done, so I call it from a background thread instead of the UI thread. I report the return value through ReportAuthResult every time. If the result is anything other than AuthReturnEnum.Success, the new PC will never answer, so I call SetOldMacNextStatus(false) myself. That way the user gets the same fresh box and tip as for a refused code. SetOldMacNextStatus already marshals to the dispatcher, so it is fine to call it from the worker thread. The new PC's real answer still arrives through the engine as NewMacConnectSuccess or NewMacConnectFail.

Some other things need to change with this. The page markup needs a text box named pinCodeBox wired to both handlers. It should probably have a maximum length of eight, because TextChanged only checks for at least PIN_LENGTH and sends whatever length it finds. The markup needs a look for that. The IDS_PC_CLONE_OLD_PC_PIN_TIPS string has to exist in the resource dictionaries. The class summary should describe the new flow.

A test should cover these cases:
- letters and pasted non-digit text never stay in the box;
- seven digits do not trigger a send;
- the eighth digit locks the box and calls BeginAuth once with that code;
- a BeginAuth failure, and a false answer from the new PC, both return the page to an empty editable box with the check tip visible and nextBtn disabled;
- a true answer enables nextBtn with the success status;
- going back, and hitting the too-many-wrong-PIN path, both leave an empty, focused box.